The join-filter writer in the Oracle scripting helpers has inconsistent naming. The parameter `haswhereClause` breaks the casing convention used elsewhere, and its XML doc tag repeats the same spelling. The loop variable `ffl` is an opaque abbreviation. Please tidy `WriteJoinFilter` so its names read clearly and follow normal camelCase. The generated SQL must not change, and callers should see nothing different, since positional callers are unaffected.

`WriteJoinFilter` goes through the filters on `jtb.RequireReferenceTable.RequireTable.Filters`. The first criterion it writes is prefixed with WHERE unless one is already open, and every later one with AND. A bool parameter tracks whether a WHERE has already been opened. The method then recurses into nested join tables when `jtb.FilterOnly` is false and passes that flag along. The logic is fine. The problems are the names: `haswhereClause` has a lowercase "w", and `ffl` says nothing about what it holds. I'm renaming the parameter to `hasWhereClause` and the loop variable to `filter`. These are pure renames, with no restructuring, so behaviour stays identical.

The parameter name appears in four places: the XML `<param name>` doc tag, the signature, the body (the check and the assignment), and the recursive call. All of them have to change together. If the doc tag is left behind, it stops matching the parameter. If the recursive call is left behind, the code won't compile. The flag is a value parameter, so setting it to true only affects this invocation's loop and whatever it passes down. The rename doesn't touch that. Renaming a parameter would only break callers that use named arguments, so I still need to check whether any caller passes `haswhereClause:` by name. Existing tests of the WHERE/AND prefixing, for zero, one and several filters, with and without a prior WHERE, should pass unchanged, and they are the real check that the output is untouched.